The SKU image control for Lazada products names its local variables `temp` in three unrelated places: the list of image rows rebuilt from the variants, the set of attribute column headers, and the filled image slots collected for each row. A fourth variable, `temp2`, holds the variant that a row matches. Reading the write-back path means working out which `temp` is meant each time. I want these locals renamed after what they hold, so the control is easier to follow and safer to edit. Behaviour must not change: the same rows, columns and write-back results.

The control has three methods that each declare a local called `temp`. Each one holds something different. When the image rows are rebuilt from `SkuPricesInfo`, `temp` is a list of `LazadaProductImageInfo`. That list is wrapped in a `ReadOnlyCollection` and set through `SetCurrentValue` while `_isBinding` is true. In the column rebuild, `temp` is a string dictionary that collects the distinct, non-blank attribute names from the first variant and becomes the header titles. In the write-back, `temp` is a list of `LazadaProImage` that gathers the filled slots Image1 through Image8 in slot order. The same method also has `temp2`, the variant whose joined "Name:Value" key matches the row.

Nothing is broken. The cost is readability. The write-back is the hardest part to follow. There, `temp.ToArray()` assigned to `temp2.ImageUrls` tells a reader nothing about which list goes into which object. The single-variant branch writes `temp.ToArray()` into `SkuPricesInfo[0].ImageUrls`, which is no clearer. Anyone who edits one method and then reads another will meet a different `temp` with a different type.

I will rename each local after its content. The rows become `imageInfos`, the headers become `attrNames`, the collected slots become `skuImages`, and the matched variant becomes `matchingSku`. I considered pulling the eight nearly identical `ImageN` checks into a loop or a helper. I considered the same for the attribute-key building. Both would change the shape of the code as well as its names. This should be a pure rename that is easy to review. The dictionary in the column rebuild is only used as a set, since key and value are the same. Swapping it for a `HashSet` is tempting, but it could change the header order. I will leave the type and only rename the variable.

Because the names are local, the edge cases are about scope, not behaviour. Each `temp` sits in its own method or block, so the new names must not clash with any other local in those scopes. In the write-back, the loop variable is `item`, and a lambda inside uses `s` and `v`. Neither `matchingSku` nor `skuImages` collides with those. `Title` and `iIndex` stay as they are. I will leave the null check on the matched variant untouched, and the rule that the last row wins in the single-variant case, so the behaviour stays exactly the same.

The same cleanup belongs in the files around this control, so the codebase reads consistently. In the SKU mapping method, `product2` becomes `sourceProduct`, and the split loop variable `item3` becomes `skuName`. In the view that loads category attributes, `aa` becomes `optionMapper` and the dictionary's `temp` becomes `optionValues`. The `obj` parameter of `SetMianImage` becomes `newImages`. In the images view model, the `obj` parameters on the command handlers become `viewModel`, and `aa` in the remove-all handler becomes `storedItem`. All of these are locals or parameter names, one of them on the public `RemoveAllImage_Executeds`, so no callers by name should be affected. I still need to check that no named-argument call site uses the old `obj` parameter name.

A test would pin down that behaviour does not change. Build image rows from two variants with attributes such as "Color:Red,Size:M". Fill slots 1, 3 and 4 in one row. Check that the matching variant's `ImageUrls` has length three, in slot order, and that a row matching no variant leaves every variant as it was. A second case should use one variant and check that the last row's images land on `SkuPricesInfo[0]`. A third should check that the header columns keep the first variant's attribute order, with blank and duplicate names dropped.